The protobuf contract classes write integer defaults as `(int)-1`, `(int)0` and `(int)1`, both in field initializers and in `DefaultValue` attributes. The casts do nothing, and they make the declarations noisier and easier to misread. Remove them across the message classes so the defaults read plainly, with no change to serialization or default behavior.

Today `_money`, `_yuanbao` and `_yuanbao_unbind` start at `(int)-1`, and their `DefaultValue` attributes also say `(int)-1`. A literal like -1 is already an `int` in C#, so the cast is a no-op. Dropping it leaves the same constant with the same type. That matters because the `DefaultValue` is boxed as `object`, and protobuf-net compares it against the field's value. If the default came through as a long or some other type, fields that should be skipped could get written. Since `-1` stays an `int`, the attribute value is unchanged, and an initializer that equals its default still means a -1 field is never written and an absent field reads as -1.

The same cleanup runs through the sibling message classes. Each initializer has to stay in step with its attribute, as one comment asks. One case needs care: `DefaultValue((string)null)` on `levelexInfo`. A bare `null` has to bind to the `string` overload of the attribute constructor, so that one probably needs a compile check. A round-trip test should confirm that a message left at its defaults still serializes to the same bytes as before, and that decoding it gives back -1, 0 or 1 as expected.